On the climbing map screens, the parking pin is created as an SVG pin even though its data is a PNG, so it does not show the parking image. Some walls also seem not to be drawn at their crag. The parking pin should show its PNG as an icon, every wall should appear at its crag on the explore map, and tests should guard both.

The view that builds the parking pin reads the "RalleNor.parking.png" manifest resource, turns it into bytes and hands it to a Mapsui Pin whose Type is PinType.Svg. PNG bytes are not SVG, so the pin probably cannot render its image. I will switch the type to PinType.Icon. While I am there I will dispose the resource stream with a using declaration. The crag layer drawing for walls probably also needs a look, because the test should show all walls at their crag, and other files likely change for that.

In the test, the existing expectation for the parking pin should now read "pin [parking] Icon ..." so the pin type is pinned. I will then navigate to the bar.jpg explore map and assert exactly four "layer crag:" lines, each containing "from lat 42.09". After that I will open the pirlitor.jpg map and assert that the Icon parking pin is at lat 43.16283, lon 19.23376.